Loading a print layout by report ID fails today: the lookup just throws "not implemented". Print layouts are kept as plain key=value properties files in the configured config folder. They need to be read into a sorted key/value collection so that printing can use them.

Right now getPrintConfig(pid) throws NotImplementedException. Anything that asks for a layout's settings stops there. The layouts are files named after the report ID with a .properties extension, kept in the directory that getAppConfig("configPath") returns. That matches how the report code builds its template path, configPath + "/" + pid + ".xlsx". I read the file as UTF-8, because the layouts may hold Japanese text, and I fill a SortedList.

For each line I split at the first '='. Any further '=' stays part of the value. I trim both the key and the value. A line is skipped when, after trimming its leading whitespace, it starts with '#', or when it has no '='. If a key repeats, the later line wins, since I assign by index rather than call Add. I let a missing file throw from File.ReadAllLines instead of quietly returning an empty list. A test should cover comments, lines without '=', values that contain '=', surrounding whitespace and duplicate keys.